Test classes that need to type text into the game's chat input each carry their own copy of the reflection code that feeds characters and Enter to the game window. The online tests need the same ability. There should be one shared way for any test to type text into the running game, so the copies stop drifting apart.

Today SocialMenuTests types text itself. It looks up OnTextInput on GameWindow by reflection, builds a TextInputEventArgs for each character with Keys.None, appends a carriage return with Keys.Enter, and invokes the method on the fixture's window. It passes either one argument or a sender plus the argument, depending on how many parameters the method has. OnlineTests calls a Type helper of its own for the chat input. The window belongs to GameFixture, so that is where typing belongs, next to the existing key-press support. I'll give the fixture a Type(string) method with the same body, using Game.Window directly. That needs System.Linq and Microsoft.Xna.Framework imports.

The social test's helper then ends in a single call to game.Type. Its Key helper also switches from BattleSceneTests.Press to GameFixture.Press, and OnlineTests switches to game.Type. I'll keep the parameter-count check, because the OnTextInput signature may be either form. The existing chat test, which expects "hello there" to show up, is what should keep passing.